Across the menu scripts, the save-handling code creates a fresh GameSave or OptionsSave and then immediately replaces it with the shared stored object. The extra object is never used. The pattern also suggests to readers that they are editing a private copy, when they are changing the shared save in place. I would like these spots tidied up so each one clearly works on the stored save, without the throwaway allocation. Saving, purchasing, upgrades and play counting must behave exactly as they do now.

In CustomizeMenuScript the same idiom appears four times: in the Start click, the upgrade purchase, the colour purchase and the wheel purchase. Each declares tempObject as a new GameSave and then assigns GameStorageManager.gameSave to it on the next line. The Start path does the same with OptionsSave and OptionsStorageManager.optionsSave before incrementing numberOfPlay. The object built by the constructor is dropped straight away. Every later field write, such as bodyColorCustomizeNumber, the upgrade levels, resourcesSave and the wheelsLocks entry, goes to the shared instance. The explicit write back to GameStorageManager.gameSave afterwards just assigns the same reference again.

The fix is to fold each pair into a single declaration initialised from the storage manager. I am not switching to a real copy. A copy would change behaviour, because code elsewhere probably relies on the in-place edits. Notes in other scripts, for example in GameManagement and GameMenuScript, already describe the shared save as changing before it is written. This task is a cleanup that keeps behaviour identical, not a redesign of how saves are owned. I am also keeping the reassignments back into the storage managers and the surrounding comments, since they still describe the order of writes correctly.

The one thing that could make this more than cosmetic is the constructors. If GameSave or OptionsSave did work when built, such as reading files or touching static state, dropping the call would change behaviour. I still need to check both constructors, but they are probably plain data holders. The comments elsewhere describe the assignment as aliasing, so these are classes, not value types, and the single assignment gives the same reference as before. Other scripts use the identical idiom and should get the same treatment so the codebase reads consistently. That covers SoundButton, CarsMenuScript, CupCarsMenuScript, StagesMenuScript, GameManagement, ScoreManagement, GameMenuScript and MainMenuScript. I will fix the nearby dead initialisations too, such as the unused starting value of t in the slow-motion coroutines and the redundant last-score seed in ScoreManagement.

For tests I want to pin down observable results, not structure. After a Start click, the stored save should hold the selected colour, wheel and upgrade levels for the selected car, and numberOfPlay should be exactly one higher. A colour or wheel purchase should clear the matching lock flag and store the current coin and nitro counts. An upgrade purchase should change only the bought upgrade's unlocked level and the stored coin and nitro counts.